The background sync task starts the OTT token renewal and moves on without waiting for it. A failure in the renewal is not observed, and the task can finish while the renewal is still running. The sync lock is also released during mutex cleanup, which risks releasing it twice or too early. Renewal should finish inside the task's run, and the lock should be released exactly once.

At present RenewOttToken is declared async void, and the call after ProcessMessagesEventQueue does not await it. Control returns at its first await. The surrounding try/catch cannot see any exception thrown after that point, and the background task may reach completion before the renewal ends. I am changing the method to return Task and awaiting the call, so renewal happens in order inside the existing try and its failures go to the same catch and logging.

In the cleanup block that disposes welnefenMutex, _syncLock?.Release() also runs. That ties the lock's lifetime to mutex disposal instead of to whoever acquired it. I am removing the call there. The release probably needs to sit in the finally that matches the acquisition, and I still need to check that. If I get it wrong, the lock is released twice, or never.

Tests should check that renewal failures reach the catch, that the task does not complete before renewal does, and that _syncLock is released exactly once on every path.